When an extracted zip folder holding no .tempo data is imported into a week, the user should be told "The zip holds no .tempo data". The folder should also not be left in the library. Otherwise an empty game entry sits in the week and confuses the outline.

The test suite already builds a library with `Library` and a game folder with `ZipFolder`. It drives `MainWindow.Open` with the folder path as input, then opens the week menu and chooses "importextractedzip". What the import does when the folder lacks `game.tempo` still needs a look. Probably it copies the folder into the week anyway, or fails without a message. I want a test that pins down the wanted behaviour. It deletes `game.tempo` from the zip folder before importing. Then it waits with `MainWindow.RunUntil` until console output contains "The zip holds no .tempo data". Last, it asserts that `Week1/game` does not exist in the library.

I capture stdout with a `StringWriter` instead of inspecting window state, because the report goes to the console. I restore stdout afterwards with an autoflushing writer so later tests still log. The import path itself probably needs a check for .tempo data, plus cleanup of the copied folder.